The assistant test's check that every citation belongs to the drafted heading passes vacuously when the citations list is empty. A regression that drops citations entirely would go unnoticed. The test should fail unless citations actually exist and all point at the drafted heading.

Right now the test fetches the project's citations and runs Assert.All over the array, comparing each headingId to the drafted heading. Assert.All over an empty collection succeeds, so if writing 1.2 stopped producing citations, or the citations endpoint returned nothing, the assertion would still pass. The point of the check is that drafting records citations tied to that heading, and an empty result proves none of that.

I'll pull the array into a local, assert NotEmpty on it, and then keep the same Assert.All over that local. That also avoids fetching the endpoint twice. I won't assert an exact count: the number of citations probably depends on the fake research steps and would make the test brittle. The assertion should pin down two things: at least one citation exists, and every one belongs to the drafted heading. Other tests may need similar fixes where they depend on state they assume was set up, but that is separate work.